When the combined declaration PDF is generated, the first-page builder fields (company name, street number, street name, place name, postal code, municipality, country) come from the user's application settings and not from the project being exported. A project whose first page was filled in through the program's pages therefore prints builder details that belong to some other context, or prints blank fields. The first-page form values should come from the current project, the same way the project owner's names already do, so that each exported declaration shows that project's own builder details.

GetFirstPageData in PdfFieldsCreator builds the first page's name/value pairs from two places. The FP_project_owner_* values are read from _projectManager.CurrentProject.ProjectOwner. Every FP_builder_* value is read from _userSettings.FirstPage.Builder. The builder data is entered per project on the first page, so reading it from the user settings breaks the link between a project and its export. The class summary and the method summary both say that the fields come from the project and the user settings, so the mixing is deliberate in the current code. It is still wrong for a per-project document.

The fix is to read the builder fields from _projectManager.CurrentProject.FirstPage.Builder. Each field keeps its ?? string.Empty fallback, so a missing text value still becomes an empty string. I could copy settings into the project, or fall back to the settings when a project value is empty. Either would keep two sources of truth and make the output hard to predict, so I use the project as the single source. Both summaries need rewording so they no longer mention user settings. The _userSettings field and its using may now be unused in this class, which still needs a look. PdfShapesManager reads _userSettings.FirstPage in the same way for the first-page text, the logo path and the DP pages, so it has to switch to the project's FirstPage as well. Otherwise the drawn shapes and the form fields would disagree. The code assumes CurrentProject and its FirstPage.Builder are non-null, as the owner fields already do.

A test should drive the whole job: create a project and fill its pages, including the first page's builder details, through the UI. Then run the GeneratePdf command and read the AcroForm fields of the output PDF. It should assert that the FP_builder_* fields match the values entered in that project, whatever the user settings contain.